Importing a customer in overwrite mode currently deletes rows keyed by the customer's serial from every table that has a NUMEROSERIE or SERIALE field. That includes DATABASE_VER, GRUPPO, UTENTE and VARIE, which are not keyed by a solution's serial. Overwrite should only clear solution-related tables, so that version, group, user and miscellaneous data survive an overwrite import.

Today, when imp_operazione is SOVRASCRITTURA, the code walks mystruct.tabelle. For each table it looks up the NUMEROSERIE field with CercaIdxNomeCampo and falls back to SERIALE. Whenever k > -1 it calls Eliminazione with imp_seriale, and each delete commits on its own. The trouble is that DATABASE_VER, GRUPPO, UTENTE and VARIE carry one of those field names but hold their own numbering rather than a solution's serial. The delete can therefore remove rows that the following write never puts back; as far as I understand, that write skips these tables, though I still need to confirm where.

I'll add an exclusion right at the delete call: upper-case the table name and skip these four names. Matching on the upper-cased name handles differently cased names in the schema. An alternative would be a schema-level flag, but nothing in the struct offers one, so an explicit name check matching the write path is the smallest fix. I'll also reword the comment to say only solution tables are cleared. A test should run an overwrite import and check that rows in those four tables sharing the serial value remain, while ordinary solution tables are still emptied.